Resizing our custom borderless window by its edges misbehaves. If the window's Width or Height has never been set explicitly, grabbing a right or bottom edge computes nonsense offsets and the resize jumps or does nothing. Dragging a left or top edge far past the opposite edge can drive the size negative and throw, and no edge respects MinWidth or MinHeight. Resizing should work from first use whether or not a size was ever assigned. Each edge should stop at the window's minimum size instead of crashing or shrinking below it.

When a drag starts, the code records a cursor offset for the grabbed border segment. For right and bottom edges it stores Width minus the cursor X or Height minus the cursor Y. The existing comment already admits that Width and Height are NaN until set, so on a window sized by content or layout those offsets are NaN. Later the right and bottom branches of PerformResize assign Width = cursor + offset, which becomes NaN. The left and top branches do Width -= delta, which is NaN minus something when Width was never assigned. So the first problem is reading the requested size properties when I should read the rendered ones. ActualWidth and ActualHeight always hold the real size, so both the offset capture and the shrinking branches should use them.

The second problem is the missing minimum. A comment on the left edge says no minimum is checked and a large drag can make Width negative and throw. Right and bottom edges can also go below MinWidth and MinHeight. WPF coerces to the min on its own, but for the left and top edges that coercion is not enough. Left still moves by the full delta while Width is held at its min, so the window slides sideways instead of staying anchored at the right edge.

For the left and top edges I compute a horizontal and a vertical delta once, before the branch. Each one is the raw cursor movement capped at ActualWidth − MinWidth or ActualHeight − MinHeight. I then move Left or Top by that capped delta and set Width or Height to the actual size minus the same delta. Because the position and the size use the same clamped value, the opposite edge stays put and the drag simply stops once the minimum is reached. I use Math.Min rather than clamping afterwards for that reason. Clamping Width alone would leave Left out of step. Dragging outward produces a negative delta, which Min passes through unchanged, so growing still works. For the right and bottom edges, which set size absolutely, wrapping the result in Math.Max with MinWidth or MinHeight is sufficient, since position doesn't change.

Edge cases. The corner segments mix both schemes. Top-left uses both capped deltas. Top-right pairs the Max-clamped Width with the capped vertical delta. Bottom-left pairs the capped horizontal delta with the Max-clamped Height. MinWidth and MinHeight default to zero, so without explicit minimums the behaviour becomes "never negative", which is still the fix for the crash. If the window is already below its minimum, ActualWidth − MinWidth is negative and the cap pulls the edge outward. That is arguably correct, though odd. MaxWidth and MaxHeight I leave to WPF's own coercion. Since ActualWidth updates after layout, successive mouse moves within one frame could read a stale value. That is probably tolerable for drag resizing, but worth keeping in mind.

Nothing outside these two methods should need to change. The offset capture and PerformResize are self-contained, and the caller just passes the mouse position and the segment. The stale comments about NaN and the missing minimum check need rewriting to describe the new behaviour.

Tests should pin down a few things. On a window with no explicit Width or Height, a right-edge and a bottom-edge drag produce finite sizes matching cursor plus offset. A left-edge drag far past the right edge leaves Width equal to MinWidth, with Left + Width unchanged from before the drag. The same holds for the top edge with Top and Height. Right and bottom drags inward past the minimum land exactly on MinWidth and MinHeight. Outward drags on every edge still grow the window by the cursor movement.